When a record is written to a buffer on a machine whose culture uses a different date separator, such as German with '.', a USA-style date like 02/29/2024 comes out with the culture's separator instead of '/'. The buffer reader expects '/', so the round trip breaks. Dates and times need to be written exactly as the reader parses them, whatever the current culture.

The runtime formatting path builds a date/time format string whose separators are quoted. It then calls value.ToString(format, CultureInfo.CurrentCulture), and the comment beside it admits that the culture still decides how ':' and '/' are rendered. Under de-DE, a '/' that reaches the formatter unquoted, as in the USA date subtype, turns into '.'. The reader parses against a fixed layout, probably invariant, so the written text no longer matches it. I could try to quote every separator in every format string, but the simplest way to make the writer match the reader is to format with CultureInfo.InvariantCulture. Then ':' and '/' come out literally, and other culture effects on these formats go away as well.

The test sits in the existing round-trip test. It switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It sets the DATE column's subType extended property to "3" on both record sets, which I take to be the USA date layout. It then asserts that RecordToBuffer emits "02/29/2024" and that BufferToRecord accepts the buffer again.